When the friends scores panel reloads, the old score entries stay around. friendInfosOnPanel is rebuilt but the score entries keyed by uid are kept and reused, so stale rows or objects pile up between loads. Each load should start clean. The panel should also not break when no "no friends" label is assigned.

AddPlayers already swaps friendInfosOnPanel for a new dictionary, but friendsScoresOnPanel carries over. The doc comment even says so: a later load for the same uid reuses its existing entry. That means FriendScore objects from a previous load linger in the map and in the scene, so old data can outlive a refresh. I'll iterate over the existing FriendScore values, destroy each game object with NGUITools.Destroy, and then clear the dictionary, so every load rebuilds from scratch. Entries can be null if Unity already destroyed them, so I guard against that before touching gameObject. I'm choosing a full teardown over reconciling entries per uid because the info dictionary is already rebuilt wholesale, and matching that keeps both maps in step. The comment needs updating to match.

Separately, noFriendsLabel is dereferenced without a check both when it is hidden and in the else branch when loadingFriends is null. I'll null-guard both uses so a panel without that label doesn't throw. A test should load twice and check that no duplicate or stale FriendScore objects remain.